The skinned mesh element uses names that say nothing about what they hold, and that makes the code hard to read. The root bone is exposed as `Data2`, the vertex array as `Faces`, and the tint colour as `Bounds`. The buffer-writer interface has the same problem: calls like Write, Load, Mix, Copy and Stop hide the fact that they set the texture, UVs and positions, draw, and release. I want everything renamed to say what it does, with loading, skinning and drawing working exactly as they do today. Callers of the public properties will need to switch to the new names.

I start with what each misleading member really holds. In ObjectNode, `Data2` is a TreeNode. The constructor creates it with its Layer set to this, and BuildTree replaces it with the parentless node it finds while walking the TreeRecord hierarchy. That makes it the root bone. `Faces` is filled in Read, one VertexWeight per entry of `vertexCount`, so it holds vertices, not faces. `Bounds` is a Color32 that starts as White, is read with ReadColor, and is passed to `color.Modulate` before drawing. It is a tint. I will call these RootBone, Vertices and Color, and rename the backing fields to match.

The writer calls need the same treatment. In ResolveTarget and Initialize, `Write(target)` assigns the texture. `Stop()` runs before a writer is replaced, so it releases the old one. `Copy(index, transform, color, uv)` is the draw call. Inside a Lock/Unlock pair, `Mix` writes a position and `Load` writes a UV. I will name them SetTexture, Dispose, Draw, SetPosition and SetTextureCoordinate. VertexWeight's `ScheduledPos` is the texture coordinate computed in Read, so it becomes TextureCoordinate. On the controller side, `WeightTable` holds the mesh's IBufferWriter, so it becomes MeshWriter.

I am renaming rather than adding wrappers or aliases. Parallel names would leave two vocabularies in the code, and the purpose is to have one. The cost is that everything that touches these members has to change together:
- IBufferWriter itself.
- VertexBatch, which I am also moving into its own file in the Rendering namespace. It implements SetTexture explicitly.
- The grid-mesh element, which calls Write, Load, Stop and Copy on its own `Mesh`.
- BoneWeightController, where I will also rename `mainPic`, `effect`, `modelItem` and `indexedMatrix`.
- VertexWeight.

Dispose probably means IBufferWriter should extend IDisposable. I still need to check whether anything already expects that.

While I am in ObjectNode, I will remove some noise. I will drop the `ObjectNode.` qualifier on the nested TreeRecord and the `(float)` casts when building Vector2 from shorts, since the implicit conversion gives the same value. I will also use method-group conversion for the Projection delegates instead of `new Projection<...>(...)`. Then there are the `(object)` casts on `bone.Layer != this` and `controller.Element != this`. Removing them keeps reference comparison only if none of those types overload `==`/`!=`. I need to confirm that for ObjectNode, Element and their bases before I drop them.

Behaviour must not shift anywhere. Read still works the same way: it sets Vertices to null when the count is zero, and it throws InvalidDataException when a vertex names a buffer index that doesn't exist. The texture coordinate is still the position divided by (width, height) minus one. BuildTree still assigns the parentless record to the root bone. The rebuild path still creates the writer with the vertex and index lengths, sets the texture and indices, then writes positions and UVs between Lock(-1) and Unlock. Any serialization or reflection that relies on member names needs checking, though the reader works by position.

For tests, I would load a mesh with a known width, height and vertex set. I would check that Vertices has the expected length, and that each TextureCoordinate equals its position divided by the extent minus one. I would check that RootBone is the parentless node after BuildTree, and that Color round-trips from the reader and defaults to White. A fake IBufferWriter that records calls can confirm the sequence during rebuild: Dispose on the old writer, then SetTexture, SetIndices, Lock, a SetPosition and SetTextureCoordinate per vertex, and Unlock. The same fake can confirm that drawing calls Draw after the colour is modulated.